The rule for where GalroVex keeps its files (the folder named by the environment variable, or else GalroVex under local application data) only lives inside the FileService constructor. Other code needs to know that default folder without creating a FileService or copying the rule.

Right now the FileService constructor picks `_folder` from the `folder` argument. If that is null it uses the `FolderVariable` environment variable, and if that is also unset it uses a GalroVex folder under `LocalApplicationData`. Then it calls `Directory.CreateDirectory`. The fallback is an inline expression, so anything else that needs the same location has to duplicate it, and the copies could drift apart. I'll move the fallback into a public static `DefaultFolder` property and have the constructor use `folder ?? DefaultFolder`.

I'm making it a property rather than caching the value in a static field. That way the environment variable is read on every access, so a test or caller that sets the variable at runtime still sees the change. The constructor should behave exactly as before: an explicit folder still wins. The callers that need the default probably live in other files, and I still need to check each of them for its own copy of the path. A test should set `FolderVariable` and check that `DefaultFolder` returns it. It should then clear the variable and check the fallback under LocalApplicationData.